The static flag on ChipBomb that blocks board touches during a lightning sequence is named as if it enabled touch, while being true actually disables it. Its guards in GameRoot read backwards and invite misuse. I want the name to say what the flag really means, with no change in behaviour.

Right now ChipBomb.TouchEnableSwitch is set true when a lightning sequence starts and cleared when that sequence ends. Its own doc comment says as much: "True while a lightning sequence is running". In GameRoot, two touch handlers return early when it is true, next to similar guards such as ShuimuSwimTouchSwitch and FireworkButtonClicked. So the flag means "touch disabled", but the name says the opposite. Someone reading `if (ChipBomb.TouchEnableSwitch) return;` could fairly conclude the logic is inverted and "fix" it.

I am going with a plain rename to TouchDisableSwitch. Flipping the value and keeping the word "Enable" would mean touching every set and clear site and the guards too, all for no behaviour gain. The rename has to cover the declaration, the two sets and two clears in ChipBomb, both guards in GameRoot, and the reset in the BoardTests setup. Existing tests should pass unchanged, since touch stays blocked while a lightning sequence runs and comes back once it ends.